Document files whose extensions are not cased exactly like our format names get the wrong icon. For example, "report.pdf" or "REPORT.PDF" fails to match the PDF format, so Word, PDF/RTF and OpenDocument files in lower or upper case miss their icons. Icon selection should recognise these extensions whatever their case, so users see the right file-type icon.

In the FileType.Document branch, the helper checks the extension with EndsWith against DocumentFormat.Doc, Pdf, Rtf, Odf and Odt, each turned into a string with ToString(). That string is the enum member name, so it is cased like "Pdf". The plain EndsWith call compares with case sensitivity, which means "pdf" and "PDF" never match and fall through to whatever comes after these checks. The comment above says as much. So this is the cause, not a rare edge case: most real file names carry lowercase extensions.

I could lower-case the extension and the enum names before comparing. Passing StringComparison.OrdinalIgnoreCase to every EndsWith call is more direct, though, and avoids culture-dependent casing, so I use that and rewrite the comment to match. The check order stays the same, so Doc is still tested first and Pdf/Rtf and Odf/Odt keep their grouping. Other FileType branches may use the same pattern and still need a look. A test should pin down that "report.pdf", "REPORT.PDF" and "Report.Pdf" all return filePDF, that ".doc" returns fileWord, and that ".odt" returns fileOpenDoc.